The circuit builder's power-output helper always adds an output with only the builders' standard settings. New wizards, such as a fuel pump with soft start, need extra output settings applied. Today those can only be patched on after the output is already in the PDM system. These wizards should be able to hand over a fully configured output when it is first added.

Today AddPowerOutput builds an objPowerOutput from the name, pin, trigger, fuse current, position and group. It fills in the safe defaults, including the minimum current and an inrush limit of 50 with a 500 ms inrush timer, then calls AddObjectToSystem and returns the object. Any other setting a wizard needs, such as soft start on the fuel pump output, has to be set on the returned object after it has already been added. The PDM then receives an incomplete object followed by changes to it.

I'll add an optional System.Action<objPowerOutput> parameter, defaulting to null, and invoke it between building the object and adding it. Existing callers keep their behaviour. A callback can also override the defaults, since it runs after them. The alternative is a long list of optional setting parameters, which would grow with every wizard. A test should check that the callback's settings are present at the moment AddObjectToSystem receives the object, and that a null callback leaves the defaults alone.